In the sell-order UI code, the catch blocks name their caught exception `e0`. That name is unclear and does not match the usual convention. Readers have to stop and work out what `e0` means. Rename it to a conventional name so the handlers read clearly, with no change in behavior.

Several catch blocks in this class catch `Exception` into a variable called `e0`. One of them passes `e0.Message` to `clsPublicFun.MessageBoxShow` with an OK button and an error icon. The others return `e0.Message` as their string result, while the success path returns "0" or `sRet`. The name `e0` is odd and reads like a leftover counter, not a meaningful identifier. I'll rename it to `ex`, the conventional short name. I'll keep the caught type and the use of `.Message` exactly as they are, so callers that compare the return value against "0" see the same strings as before.

Catching a narrower exception type or logging the full exception would be a behavioral change, and it belongs in separate work. The only risk is a name clash: `ex` could already be declared in an enclosing scope of one of these methods, which would be a compile error. It's probably fine, but I still need to check. A test for this would only confirm that the build passes and that an error message still reaches the message box or the returned string.